The game can only reach the server over HTTP if code connects by hand after a socket boot. Setting GAME_SERVER_TRANSPORT to "http" should make the game start on HTTP from the beginning. Sync models such as the bank and the experience level should fill as they do over the socket, and the ammo/PvP and combat services should be the HTTP ones, so that a miss request gets its answer. Separately, a "fin_instance" push that arrives while nothing listens for it is reported as an unknown message. It should only be noted that no handler exists right now.

The current HTTP test boots synced over the default transport. It then clears the bank, levels the experience model up, and calls `OnlineConnection.Connect(ConnectionType.Http, ...)` itself. After that it checks the messenger port and the model values. This shows the HTTP sync can fill the same models, but not that a game can start on HTTP. Services picked at boot, such as the `IAmmoOnline` implementation and the combat manager, probably stay bound to the socket path. I want the boot to read `GAME_SERVER_TRANSPORT` and choose HTTP for both the connection and those services. That beats adding more hand-wired reconnects after boot, which would leave the boot-time registrations wrong.

The rewritten test sets the variable before `BootSynced()`. It asserts that the messenger uses `server_.HttpPort`, that money 1 is 1000 and the level is 3 without any manual setup, that `IAmmoOnline` is `HttpPvpOnline`, and that a `HttpCombatManager` is registered. It also sends a miss and waits for a `MissResponse` with two weapons, so the service is proven to work end to end. It checks the output holds no "Unhandled exception". The base `ServerTests.Dispose` has to clear `GAME_SERVER_TRANSPORT` along with the port variables, or the setting would leak into later tests that expect the socket.

For pushes, "fin_instance" is a known message whose handler only exists in some states. Today it seems to fall into the same unknown-message path as a real unknown push. The dispatcher should tell the two cases apart: log "No handler now for fin_instance" for the known one, and raise `SOCKET_UNKNOWN_MESSAGE` only for names it has never heard of. The push test sends "fin_instance" next to "no_such_push". It then asserts the log line appears and that exactly one `SOCKET_UNKNOWN_MESSAGE` exception is logged. The existing order and reply checks still have to hold.